Opening the detail page for an inactive (template) plan loads it as if it were an active plan. Template details never bind, and the page stays empty. The page should show a template's name and treat its creation date as the start of its history.

Right now the detail page always builds CurrentPlan from GetActivePlanByIdAsync(IdPlan), whatever TypePlanDetail says. A template is probably not reachable through the active-plan endpoint, or comes back without a start time. The code after that throws when the plan has no start time, the outer catch only logs it, and the page is left unbound. I'll branch on TypePlanDetail.InactivePlan and call InactivePlanDetail(IdPlan) instead. From its result I build a PlanViewModel with Name from template.Name and StartTime from template.CreationDate. That way the start-time check passes and the history begins on the day the template was created. Other plan types keep the active-plan path as it is.

Only Name and StartTime get filled, so I still need to check what else the later binding reads from CurrentPlan. Any other field will be left at its default for templates. I should also confirm that InactivePlanDetail can return null. If it does, this path will throw into the same catch.

A test should open an inactive plan and assert that the name binds and the start equals the creation date. A second test should confirm that active plans still load through GetActivePlanByIdAsync.